Saving rows with SaveCSVFile writes a delimiter after every field, including the last. Reading the file back with ReadCSVFile then yields an extra empty column. Fields that contain the delimiter, a quote or a line break also come back split or mangled. A saved file should read back as exactly the same fields.

Today SaveCSVFile builds each line by appending every element followed by the delimiter, so ["a","b"] with ";" becomes "a;b;". ReadCSVFile sees that trailing ";" as one more, empty field, and the current test even pins that behaviour. Worse, nothing is escaped: a field like "a;b" gets split in two, and an embedded newline breaks the row. I'll put the delimiter only between fields. Any field holding the delimiter, a double quote, CR or LF gets wrapped in quotes with its own quotes doubled. That is the usual CSV convention, and the reader probably already handles it, though I should confirm ReadCSVFile copes with quoted multi-line fields. Null elements become empty strings. Empty rows are still skipped by the nLength check.

The test should save rows with an empty row and a row of tricky fields: "a;b", a field with quotes, and a field with a newline. It should check that the start of the file is "name;city\nAnn;Köln\n" with no trailing delimiter, and that the rows read back equal the non-empty input rows exactly.